The Rename Computer prompt cannot be backed out of. Pressing Cancel or closing the dialog still takes whatever is in the box, and if the placeholder is left there it keeps asking with no way out. Clearing the box and pressing OK is taken as a name, so the computer gets renamed to nothing. Cancel should leave the name unchanged, and an empty box should be re-asked like the placeholder. Separately, commands whose output is large can hang forever because their output is only read after they exit. They should finish and return their full output.

Right now RenameComputer shows the input dialog pre-filled with "..." and loops while input equals "...". It ignores the DialogResult that ShowInputDialogBox already returns. Since input is written back whatever button is pressed, Cancel counts as an answer. Cancelling with the placeholder still in place traps the user in the loop. Cancelling after typing something renames the computer anyway. An empty string passes the check and reaches SetComputerName. So I'll keep the result of each dialog. The loop runs only while the result is OK and the text is the placeholder or empty. If the final result isn't OK, the method returns before SetComputerName. I'm gating on the result rather than on some special text, because the text is written back regardless of the button, so it can't tell the user's choice apart. While I'm there I'll dispose the form after ShowDialog, since a shown-modal form isn't disposed on close.

RunCommand, and the winget check in the other file, wait for exit and only then call StandardOutput.ReadToEnd. Once the child's output fills the pipe buffer, the child blocks on writing and we block in WaitForExit, a deadlock. The fix is to read to the end first, then wait, then dispose the process. I could have used asynchronous reads, but that would be heavier than needed: only stdout is read, so one synchronous ReadToEnd before waiting is enough. Stderr probably deserves a look too. In the winget install path, the installer launch now waits before the file is deleted, and the empty catch now reports the error.

For tests, AnswerRenameDialogs needs a way to press Cancel. A null answer can mean Cancel, leaving the text as it is. The placeholder test gains an empty answer in the middle and expects a second "valid computer name" prompt showing the empty box. A theory covers Cancel on the first dialog and Cancel after a placeholder retry. It checks the number of dialogs that appeared and that nothing was recorded, so SetComputerName never ran.

For the pipe, a test runs "seq 20000" through RunCommand on a background thread. It joins with a timeout so a regression fails rather than hangs, and asserts the output ends with the last number, so the whole output came back.